In GameControlTower, the local variable holding the active scene's name is called `name`. In a MonoBehaviour that hides the inherited `name` property, which makes the stage-name code confusing to read. Rename the local to something unambiguous so it clearly means the scene's name. Behaviour stays the same.

Right now the code declares a local `string name`, assigns it `scene.name` from `SceneManager.GetActiveScene()`, and uses it twice. First it checks `IndexOf("Stage") != -1`, then it passes it to `CommonStage.Instance.StageName`. Because the class derives from MonoBehaviour, it already inherits a `name` property for the GameObject. The local shadows that property. A reader can easily mistake it for the object's name, and a later edit could pick up the wrong one. Renaming the local to `sceneName` makes the meaning clear. I'm keeping the declaration and the assignment as two separate statements so the edit stays minimal.

The only uses are the declaration, the assignment, the `IndexOf` check and the `StageName` call, and all four have to change together. The else branch presumably doesn't touch the local, but I'll check it anyway. Logic stays identical, so no new test is needed. It's enough to confirm that a scene whose name contains "Stage" still gets its name from CommonStage.